When the sprinkler layout settings form opens, the hazard-level dropdown doesn't show the hazard level the user last saved. The row, column and ratio boxes do load their saved values. The dropdown should also reopen on the saved level, so users don't have to reselect it each time or risk laying out sprinklers with the wrong preset.

In LaySettingInit, cmbDanger.Text is assigned from layAreaParameter.Danger before layAreaParameter is replaced by userSettingS.GetLaySprinklersArea(). The Danger value it reads is therefore whatever the field held before the saved settings were loaded, not the saved one. Every box filled after the reassignment (hytbRowCount, hytbColCount, hytbRatio) gets the saved values. The fix is to move the Danger assignment below the reassignment so it reads the loaded object like its neighbours. I'm not adding a separate load path for it.

Setting cmbDanger.Text probably raises SelectedIndexChanged when the text matches a DangerItem. The comment on the preset setup says that event fills the spacing boxes and radius. Because the text is still set before the row, column and ratio boxes are assigned, those boxes should still overwrite the preset values, so the ordering relative to them holds. I'll update the comment to say that Load now selects the saved level the same way. A test should save a hazard level other than the first item, reopen the form, and check that cmbDanger shows it while the row, column and ratio boxes keep their saved values.